In the loop that runs each entry of commandSet, the local variable holding the current entry is called `command`. That name is easy to confuse with the SqlCommand objects used in the same block, cmdFK and the shared command object. Give the variable a name that says it holds one batch of SQL text, so the loop reads more clearly. Behaviour must not change.

The loop walks commandSet by index. Each entry goes into a string local. That string is then assigned to CommandText on the shared command object, ce0af76c77d780699066d1ab5acdd1579. It is also checked with StartsWith against "INSERT CASCADE FOR FOREIGN KeyS", which decides whether that object gets disposed. Inside the same try block there is an SqlCommand, cmdFK, created and run with ExecuteNonQuery. With a string local called `command` sitting next to two real command objects, it is hard to tell which "command" a line means. The nearby comment already calls each entry a batch, so I'll rename the local to `batch`.

The local is used in three places: the assignment from commandSet[x], the CommandText assignment and the StartsWith check. All three must change together. If any is missed it will fail to compile, which is a useful guard. I'll leave the initializer as an empty string and leave the loop index, the disposal branch and the query text as they are. Nothing outside this block should need a rename, though a quick search for stray uses is cheap. Because behaviour stays the same, the existing tests only need to keep passing. No new test is needed.